The console entry point that writes data as XML uses local variable names that are hard to read. They are `por`, `lobtenerelementos` and `lestructura_entrada`, which mix prefixes, underscores and abbreviations. This makes the main flow harder to follow than it needs to be: load the configuration, get the source, destination and structure, then write. I want the locals to have clear, consistently cased names that say what they hold. Behaviour, output and error handling must stay exactly the same.

The main routine checks that exactly one argument was given. It then builds a `PEscribirDatosXML`, calls `leer` with that argument, and uses an `ObtenerElementos` instance to resolve the input reader, the output writer and the input structure from the loaded properties. Next it calls `Escribir.EscribirDatosXML` inside a try/catch. Only when that succeeds does it close the source and destination. The logic is sound, but the names get in the way. `por` says nothing about its contents, and the `l` prefix with the snake-case `lestructura_entrada` sits next to camel-case names like `entrada` and `destino`.

This is a pure rename. `por` becomes `parametros`, since it holds the parameters read from the configuration file. `lobtenerelementos` becomes `obtenerElementos`, and `lestructura_entrada` becomes `estructuraEntrada`, both in lower camel case to match the rest of the method. I am not touching the existing comments about load order and about closing being skipped on exceptions. Fixing that closing behaviour would change what the program does, and it deserves its own separate change. I leave `entrada`, `destino` and `nRegistros` as they are, because they already read well.

All of these are locals inside one method, so nothing outside it can refer to them. Every use has to be updated together: the `leer` call, the three `Obtener*` calls, the argument passed to `EscribirDatosXML`, and the two `Cerrar*` calls. A missed use would fail to compile, so compilation is the real check. Beyond that, running the tool on an existing configuration should produce identical XML and identical error messages and codes.